The UpdateField-style methods in this class build error text in local variables named ERV, a name that tells a reader nothing about what the variable holds. Related classes in the same namespace are being brought to a single readable convention, and this file falls short of it. The local that holds error text should get a descriptive name, to match the name those classes use for their own message locals. The methods must behave exactly as before: same log calls, same messages, same status code 45, same wrapped inner exceptions. The aim is only to make the error paths easier to read and search.

Three overloads of the field-update logic share one shape. Each clears message and logs "UpdateField field is null" through logError when theField is null. Each then wraps its work in try/catch. On failure it formats a message, logs it with logCritical and throws a DALROTIXException with code 45 that wraps the caught exception. One overload also catches DALROTIXException on its own. When StatusCode is 3180 and backup is true, it reports "This custom field is not defined in QuickBooks: {0}" with extName. Otherwise it reports "Cannot update Field: {0}" with FullName. In every one of these spots the text goes into a local called ERV, and that name is unclear.

The files next to this one use errorMessage for this purpose. The estimate update method in one of them moves its compozed local to errorMessage as well. So I'll use errorMessage here and not choose some other name such as msg. That keeps one search term for "where is the error text built" across the namespace. I'll leave ex as the catch variable name. Those catches already use ex and ce, which matches the renaming happening elsewhere.

The edge to watch is scope. Each ERV lives only inside its own if block or catch block, so renaming them all to errorMessage causes no collision. The null-check block and the catch blocks are siblings, not nested. The methods already have an out parameter called message, and the new name must not touch it. errorMessage is distinct from message, so the assignment message = "" and its readers stay as they are. In the DALROTIXException catch, the local is declared without a value and then set on both branches of the if/else. That definite-assignment pattern carries over unchanged under the new name.

Nothing else has to change: the format strings, log levels, status codes and inner exceptions stay the same. Tests only need to show that behaviour holds. Updating a field that throws should still produce a DALROTIXException with code 45 whose message reads "Cannot update Field: …" and whose inner exception is the original. The 3180-with-backup path should still yield the QuickBooks custom-field message. A null field should still log the same error text. A clean build confirms no leftover references to ERV remain.